The report explorer model keeps its event subscriptions when it gets a new report designer or is initialized again with a service provider. Old handlers stay attached and can fire twice or act on a stale report. Replacing either one should leave exactly one live set of subscriptions.

Today the ReportDesigner setter calls UnsubscribeDesignerEvents, clears the update actions queue, assigns _reportDesigner and calls SubsrcibeDesignerEvents. The initialization path registers the model as IReportExplorerModel, then assigns ServiceProvider and fetches CoreNotificationService and IMasterContentService. Neither path detaches the model's other subscriptions, the ones UnsubscribeEvents covers, before the new designer or services arrive. Those are probably handlers on the notification and master content services that get resubscribed later. When that happens the old handlers pile up or keep pointing at the previous report.

I'll call UnsubscribeEvents in the setter, right next to UnsubscribeDesignerEvents and before the queue is cleared. In initialization I'll call it just before ServiceProvider is assigned, so it runs while the old services are still reachable. The same model logic exists in another file, so that copy gets the same two calls. UnsubscribeEvents still needs a check that it is harmless on the first call, when nothing is subscribed yet. A test should switch designers and reinitialize, then assert that each notification reaches the handler only once and never reaches the old report.